The MarketNews constructor casts ApplicationSettings.ApplicationFont to Font before assigning it to each news control's text font. The setting is probably already a Font, so the casts are noise. I want the assignments cleaned up so the constructor reads plainly, without changing which font the controls get.

In the MarketNews constructor, after InitializeComponent, I set the text appearance font of rtcLow, rtcMedium and rtcHigh. All three come from CacheManager.CacheManager.ApplicationSettings.ApplicationFont, and each carries an explicit (Font) cast. If the property is already typed as Font, which it probably is, the cast does nothing at runtime. It also hides the property's real type from anyone reading the code. I only drop the casts. The assignments, the order and the source property stay as they are, so the three controls get the same font object as before.

I need to check that ApplicationFont really is declared as Font, or at least as something implicitly convertible to it. If it is object or a base type, removing the cast stops the code compiling, so the build tells me straight away. No other file needs changing. There is no meaningful behaviour to test beyond a successful build and the controls still showing the application font.